Several Unity scripts wrap expressions in explicit casts that add nothing: the value already has the target type, or converts to it implicitly. The level-setting lookup in ResultPanel's setup is one such case. These casts are noise, and they can hide real type changes. Drop them so the code reads cleanly and still behaves the same.

In ResultPanel's setup, the level definition comes from Manager.LevelConfig.GetLevelSetting, and both profile fields are first cast to int: (int)userProfile.CurrentDungeon and (int)userProfile.CurrentStage. I want to pass the fields as they are. That only compiles and keeps the same behaviour if CurrentDungeon and CurrentStage are already int, or convert to int implicitly. If either one is an enum, it has no implicit conversion, the cast is load-bearing, and dropping it breaks the build. I still need to check the profile type's declarations before I edit. If GetLevelSetting has overloads, I also need to make sure the uncast call still picks the same one.

The same cleanup also touches the mpBar.fillAmount assignment in MPButton and the mpLabel.Text assignment in AutoHeroSummonButton. A clean compile is the main check. A small test should also confirm that the ResultPanel setup still loads the same definition, so the awardValue read from "award" stays the same for a known dungeon and stage.